The editor save test also checks that a right click off the balls removes nothing, using a fixed ball count. That unrelated check ties the save test to schema 0's exact contents. The test should cover only saving placed glass balls and reading the schema back.

Today TheEditorSavesAPlacedBallIntoTheSchema waits half a second, then right-clicks at 240 600, then places glass balls at 240 300 and 0 300, saves, and shows the board. It asserts "board: 22 balls:" before checking "2 glass glass" and reading the saved schema back. That count bakes schema 0's ball total into a test about saving. It probably also depends on when the show output is taken. Neither has anything to do with whether placed balls are written to the file. So any change to schema 0's ball count would break this save test for the wrong reason.

I'll drop the right-click tap from the input script and drop the ball-count assertion, and trim the comment so it only describes the placement and save. The "2 glass glass" check and the read-back through the game's reader stay as they are. The test should pin down only that the two placed glass balls end up as their own row below schema 0's three rows, at the first and middle columns. If the right-click behaviour is worth testing, it probably belongs in a test of its own. I still need to check whether another test already covers it.